After the phone call ends, the scripted reply sequence sends the music and postcard collection messages and then goes straight to 李秋's stage post. The WXF feed is missing a post from 小路 saying rehearsal is over and she is waiting for everyone, "排练结束，等你们来！". Adding it makes the feed read as a natural lead-up to the performance.

Right now the reply sequence runs in a fixed order. PhoneCallHungupCommand comes first. Two MessageSendCallMethod entries follow, one for the music poster and one for the postcard. After those, 李秋 posts "今晚的演出，谢谢大家！" with the "stage" sprite, and 小路 replies to that post. Nothing in the feed sets the post up. I want 小路 to post before 李秋, so the sequence reads as rehearsal, then show, then reply.

The simplest fix is one more Add<WXFPostCommand> call, using the same "characterName"/"desc" argument pairs as the existing entries. I leave out "spriteId" because this is a text-only post. I still need to confirm that WXFPostCommand accepts a missing spriteId without error. I place it right before the post constant so the order holds. 小路's later reply uses "toDesc", which matches against 李秋's text, so a new post with different text probably doesn't break that lookup. A test should check that the feed shows the posts in this order and that the sprite-less post renders cleanly.